The backup settings file records the last backup in two sections, server backups and client downloads, but the two sections name the "last file" entry differently while sharing the same name for the time entry. This inconsistency makes the settings file harder to read and maintain, and makes it easy for code to look under the wrong name. Both sections should use the same entry names for the last file and last time, and the client download status should keep reporting the most recently downloaded file correctly.

Right now `recordBackup` takes the key name for the file entry from its caller. The server backup path passes "LastBackupFile" and the download path passes "LastDownloadFile". Both callers then write "LastBackupTime" under the same name. The download status builder reads "LastDownloadFile" and "LastBackupTime" from the Download section. The time key is already shared, so the only thing that differs between the sections is the file key. Passing that key in as a string is what lets the naming drift.

I'll drop the key parameter and have `recordBackup` always write "LastBackupFile" next to "LastBackupTime". That way every section written through it has the same shape and no caller can choose a different name. I could keep the parameter and just change the download caller's argument, but that leaves the same drift possible later. The status builder has to switch to reading "LastBackupFile" from the Download section, or it will always report an empty file name. The `LastDownloadFile` property name on the status object stays the same, so whatever consumes it is unaffected. I still need to check the rest of the project for any other reads of the literal "LastDownloadFile".

Settings files written before this change will have the old key in the Download section. Until the next download is recorded, the status will show no last file. That seems acceptable, but I should note it. The Download section also stores one key per downloaded file name, and `pendingFiles` checks those keys. A file named exactly "LastBackupFile" would collide with the new entry, but backup files are named with a ".bak" suffix, so that is probably not a real risk. A test should record a download and confirm that the status reports that file name and a time. It should also confirm that a server backup writes the same two keys in its own section.